When an old node is converted, its error out wire is lost. The terminal mapping keys error out on the old index (50, 25), but the old node has error out at y 15. The old (50, 15) terminal should map to the new error out at (50, 25), as it already does on the sync-port check node, so existing error wiring survives conversion.

Right now the mapping looks up the new error out terminal by its hotspot at (50, 25). It then stores it under GetTerminalIndex of (50, 25), and the comment claims that is the old slot. But error in on this same node moves from old y 15 to new y 25, and the sync-port check node maps its error out the same way. So the old error out almost certainly sits at (50, 15). With the key at (50, 25), PersistedNameTerminalMapper never matches the old terminal, and the wire from it probably drops or goes somewhere else. The fix is to key the entry on (50, 15). I will keep the lookup of the new terminal as it is and rewrite the comment to match.

Only six slots are mapped, so I should check that (50, 15) does not collide with another entry in this mapping. I need to see the rest of the dictionary for that. A conversion test should wire the old node's error out and check that it reconnects to the new (50, 25) output. It should also check that error in still lands on the new y 25 input.